The text-fitting code in BizDraw.Core's text layout routine declares several locals that are never read. The string built from the placeholder line is assigned and then ignored. A flag for an empty maxText is computed but never consulted. Two StringBuilders are allocated, and one of them is reset inside the fitting loop, but neither contributes to the result. These leftovers cause compiler warnings and mislead readers. They should go, with behaviour unchanged.

I am looking at the routine that builds a measurement string from repeated 'A' characters and then fits text into a frame. After stA is filled, its contents are copied into a local `str`. Nothing uses that local. The loop that follows calls stA.ToString() again on each line it appends to stB. Further down, `emptyMaxText` is set from `maxText == ""`, but only `emptyText` drives any later branch. `splitA` and `splitB` are created up front. `splitA.Length = 0` runs just before the wordWrap branch, yet neither builder is ever appended to or read. These look like leftovers from an earlier split-based approach.

Deleting all four is the simplest fix. I could try to make `str` useful by passing it into the stB loop instead of calling ToString() each time. That would be a behaviour-neutral refactor, but it widens the change, and I want this to be purely about removing dead code. Removing the `splitA.Length = 0` statement has no effect beyond clearing an unused buffer. I still need to search the rest of the method to confirm none of these names is referenced elsewhere. The compiler will flag that anyway. A test should check that the font size and layout results for wrapped and unwrapped text, and for empty targetText, come out the same as before.